In the spawn code that places dark balls near the core, the local variable holding the spawn direction is named `range`. That is misleading, because it holds an angle in radians and sits beside a distance variable. Rename it so the code reads correctly, and keep spawn behaviour exactly the same.

The code builds a random angle: PI negated plus an offset from `gameContainer.Random.Get(-100, 100) / 100.0f`, so up to about ±1 rad around the left side. It also takes a random distance from `Random.Get(0, 50)`, stored in `renge`. It then places an `EnemyDarkBall` at the cosine and sine of the angle times that distance, offset from X and Y. Because the angle variable is called `range` and the distance is `renge`, a reader can easily mix up which one is the direction.

I'm renaming the angle to `angle`, which says what it holds. I'm leaving `renge` alone here, so this change stays a pure rename of one local with its two uses in the Cos and Sin calls. There is no logic change, so behaviour stays the same. A test could pin down that spawned balls land within 50 pixels of the core on its left side, but a build is really enough.